In the view model code that reads risk group increments from the data center's TradeCycle cache, the local variable holding the fetched collection is named `temp` in two places. The name says nothing about what the collection holds, which makes the surrounding logic harder to read: the "1H" reversal, the null and empty handling, and the copy returned to callers. The variable should get a descriptive name in both places, and behavior must stay exactly as it is today.

Both methods build a key from symbolId and userType and ask iDatacenter.GetData for an ObservableCollection<risk_group_inc> under DataType.TradeCycle. The first method skips everything on null. It then reads element zero's optionType. For "1H" it binds a reversed copy to LocationRiskGroupIncSource, and otherwise it binds the cached instance itself. The second method returns a new List built from the collection, or falls through when it is null. In both, the fetched value is called `temp`, which hides what it is. The comments refer to `temp[0]` too, so they need to change with the code.

I'm choosing `riskGroups`. It names the content and matches the risk_group_inc element type. I'll rename only the local variable and the comment mentions, in both methods. I'll leave `Key`, the try/catch structure and the existing comments about empty collections and copies alone, because this task is purely about readability. The empty-collection path still throws at index zero and is caught and logged, and I'm not touching that here.

The rename is local to each method, so nothing outside needs to change. A quick search for leftover `temp` references in these blocks is worth doing so the code compiles and the comments stay accurate. Existing tests should still cover the key behaviors. For "1H" data the bound source is reversed and the cached collection keeps its order. For other types the same instance is bound. The list getter returns a separate copy. A null lookup leaves the source unchanged.